The confirming-documents test only checks that an ordinary PD can be deleted. Nothing checks that a document closed for editing («Закрыть для редактирования») is refused on delete with the register's message and stays in place. That protection needs a regression test.

The PD test registers a UK, adds document "ГТД-1" and opens FrmMDI_PD. It deletes with a Yes confirmation and asserts that SPR_CONFIRM_SELECT_BY_ID returns no rows. The refusal path for a locked document is never exercised. I want the test to lock the document first with frm.Lock() and then call Delete, answering Yes and then OK for the message box that follows. Then I assert that jobs.Messages contains "Документ закрыт для редактирования" and that the row still exists. After that I call Lock again, which I expect toggles the document back to unlocked, so the existing successful delete below can still run unchanged.

I'd rather put this inside the same test than write a separate one, because it reuses the set-up document and also proves that unlocking restores deletability. The one edge case is whether Lock really toggles. If it doesn't, the final delete fails, so that needs a look. The payments test gets a matching refusal check for a hand-distributed payment.